Every xUnit test in the NewTeacher.Tests project starts its method name with a code such as J13_, J14_ or J13_J14_. The code is followed by a plain-English description of the behaviour the test checks. The codes carry no meaning for someone reading test output or the code. They clutter runner listings, and they go stale whenever tests are regrouped. I want every test method named only by the behaviour it checks, across all the test classes, so results read as plain sentences. No test's body or assertions should change.

Right now each [Fact] in the exam tests is named like J13_LessonExam_NextPreviousSkipEnd_GivesResult or J14_LocalStudent_GetsLocalExams, and one, J13_J14_CountdownOfOneMinuteEndsLessonAndMonthlyExam, carries two codes. The same pattern runs through StartTests, MainPageTests and the other test classes, with codes from J1 up to J16. The text after the code already describes the behaviour completely. The code adds nothing a reader can use, and in runner output it pushes the meaningful part to the right.

The cause is simply that the names mix a grouping label into something meant to describe behaviour. An alternative would be to keep the grouping through xUnit traits or separate classes. Any grouping that matters is probably served well enough by the test class itself, and adding traits would mean inventing categories nobody asked for. So I drop the leading token and its underscore and keep the rest of each name exactly as it is. I don't rephrase anything, so a reviewer can check each rename by eye. In the double-coded case I strip both codes, which leaves CountdownOfOneMinuteEndsLessonAndMonthlyExam.

Collisions are the edge case to watch. Two tests in the same class that differed only by their code would end up with the same name and fail to compile. In this file the remaining names are all distinct. I still need to check every other class the same way, for example the two "ConnectionAlert" tests, which live in different classes, and the Start tests. Methods in different classes can share a name without trouble, but the fully qualified names shown in runner filters should stay unique per class. I also need to look for anything that refers to tests by name, such as a --filter in a build script or CI config, or a nameof. A filter would silently match nothing after the rename and a nameof would stop the build, so they probably need updating too.

Only the method names change. The helpers such as OpenLessonExamRules and the reflection helper that reads a private KitRadio field off Phone.Page stay as they are. Every body stays as it is, including the Student.Sql setup calls and the Phone.Tap and Assert.Contains sequences. The rename has to happen in all the test files at once, so the suite ends up with one consistent naming style and no file is left half-converted.

The existing tests are their own check here. After the rename the suite should build, and the runner should discover the same number of facts as before with every one passing unchanged. A fact that goes missing from discovery would mean an attribute was lost. No new test is needed, because nothing about the app's behaviour changes.